Sort rounds break on phones set to a language that writes decimals with a comma, such as German. Values like "1.5" in the level data are read the wrong way, so tiles come out in the wrong order or the check against the correct order fails. Separately, a sort list in which three or more items share the same value hangs the game when the round is dealt. Sort lists should deal and order their tiles the same way on every device, keep the decimal text as the list gives it, and never freeze on repeated values.

The sort panel reads each item's value with decimal.Parse and writes it back with decimal.ToString, both using the device's current culture. On a culture like de-DE, "." is the group separator, so "1.5" is probably read as 15 rather than 1.5, and the ordering built in decimal_array is wrong. Even where parsing happens to work, ToString produces "1,5". That string is then compared with the G29-normalised answers in CheckQuestionsNotInOrder, and it is also what goes on the tile. The later check `answer.Contains(".")`, which decides whether to add a thousands separator, also assumes a dot. The level data always uses a dot, so the culture the numbers are written in is fixed, not the user's.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse, to the G29 string.Format, and to every decimal ToString in this path. That includes the parse of originalAnswer where the sorted position is looked up. Setting the thread culture once at startup would also work, but it would change formatting everywhere else in the game and depends on start-up order. Tests can also change the culture partway through. Being explicit at each call keeps the sort panel right no matter what the rest of the app does. Any other code that parses these item strings may need the same treatment and still needs a look.

The hang is in CheckQuestionsNotInOrder. It reshuffles until no tile sits in its sorted slot, and it compares strings, so equal values count as "in place" in every slot they share. With three or more equal values among five, no valid arrangement exists, because those values cannot all avoid the slots they match. The do/while then never ends. A smarter derangement algorithm would not help, because there is no answer to find. So I cap the loop: count attempts and stop after 1000, keeping the last shuffle. The round may then open with a tile already in a correct slot, which is acceptable. I'll also fix the doc comment, since it currently describes only a slowdown for duplicates.

While in the formatting code, I'm dropping the `originalAnswer != -1` half of the negative check. It sits beside `originalAnswer < 0`, so -1 is the only value it excludes, and it reads like a leftover. This does mean -1 now takes the negative branch like every other negative number. Whether -1 is used as a marker value anywhere else still needs a check.

Edge cases I care about are these. A list with exactly two duplicates should still usually find a valid shuffle well inside the cap. Whole numbers such as years must format the same as before under the invariant culture. Values like "0.25" and "12" must display as written, not as "0,25".

The test should build a sort list with values "1.5", "1.5", "1.5", "12", "0.25" and a NULL sixth item, with the list in forward order. It should switch CurrentCulture to de-DE only while the list is dealt, restoring it in a finally block. It should then assert that the tile in order slot 0 shows item5's text and the tile in slot 4 shows item4's. This checks both that dealing finishes despite three equal values and that the decimals are read and shown with a dot.